The defect detail view model mixes its nullable fields (due date, estimated cost, estimated period, off-hire hours and minutes) in with every other wrapped field in one long class. That makes the file hard to maintain and review. Several sibling view models have the same problem. The nullable-typed wrappers should be kept together apart from the rest of the class, so each group can be edited on its own. Nothing visible to users or bindings may change: property names, getter results with or without a record, dirty tracking and change notifications must all behave exactly as they do today.

Today `DefectDetailViewModel` is a single non-partial class deriving from `BaseEntityWrapper<DefectDetail>`. Each property follows the same pattern. The getter returns the entity's value, or `default` when there is no entity. The setter does nothing without an entity. With an entity, it compares the old and new values with `object.Equals`, writes the value and calls `AddConditionalIsDirty` only when they differ, and then always calls `RaisePropertyChanged`. The nullable ones (`DueDate`, `EstimatedCost`, `EstimatedPeriod`, `OffHireHours`, `OffHireMins`) sit among the string and boolean ones with nothing to group them.

I plan to mark the class `partial` and move those five nullable properties out of this file into another part of the same class. The other properties, such as `CurId`, `IsOffHire` and `OffHireType`, stay here. The same split applies to `VesselDirectionViewModel`, `RoundsWorkOrderViewModel` and `CBMTaskParameterValueViewModel`, which also become partial and lose members from their main files. I considered folding all these setters into one shared helper on `BaseEntityWrapper` instead. I decided against it. It is a larger behavioural risk, and the existing setters have details worth keeping exactly: the notification fires even when nothing changed, and it fires after the write, so listeners read the new value.

The move has to be literal, because the current quirks belong to the contract. Boxed nullables compare so that two nulls are equal and null against a value is not. Clearing a set `DueDate` therefore marks the record dirty, while clearing an empty one does not. Decimal equality ignores scale, so typing 1.00 over a stored 1.0 on `EstimatedCost` neither dirties the record nor replaces the stored value. `EstimatedPeriod`, `OffHireHours` and `OffHireMins` accept any value, including zero, negatives, and minutes of 90 or more that are not carried into hours. None of this may shift during the move, and the comments that explain it should travel with the code.

Every declaration of the class must say `partial` and use the same namespace, and any declaration that names a base type must name the same base type with the same generic argument. Otherwise the compiler treats them as different types or reports a conflicting base. Each property must exist in exactly one place: leaving a copy behind causes a duplicate-member error, and dropping one breaks every binding that uses that name. In `RoundsWorkOrderViewModel`, the setters call hooks such as `OnDueDateChanging` and `OnWorkDoneDateChanged`, and fields like `_isSelected` and `_isErrorTraingleVisible` are used by properties that stay behind. Whatever part now declares them has to remain visible to those properties, which a partial class allows. I still need to check where those hooks are declared.

I also need to check for any reflection or property-order-sensitive code, such as column generation or serialization that depends on declaration order. Splitting members across parts can change the order reflection returns them in.

Tests should cover each moved property. With no entity, the getter returns null and the setter leaves the model untouched with no notification. Setting an equal value raises `PropertyChanged` without dirtying the record. Setting a different value writes it, dirties the record, and raises the event once. Null-to-null stays clean, and value-to-null dirties. Setting 1.00 over 1.0 keeps 1.0 and stays clean. Finally, reflection should still find all the property names on the type.